The trail's per-element styling still names Element.Thunder and Element.Water. Those members do not line up with the game's Fire/Frost/Storm element set, so storm and frost trails probably fall back to the plain look or fail to build. Storm trails should arc and show larger beads, and frost trails should roll, as the comments describe.

The trail builder sets a scatter amount per element and multiplies it by (1 - along), so scatter is zero at the head. Fire gets 0.14, Thunder 0.09, Water 0.065, and every other element 0.025. The particle size has one more special case: for Thunder, every fourth point after the head gets size 0.16 instead of 0.12. The element set is now Fire, Frost and Storm. The other presentation and UI code is moving to Frost and Storm too: palette tones, kill flavours, and the icon borrowing for Hold/Bolt. Thunder and Water are stale names here. Unless they still exist as separate members, the arcing and rolling looks never apply.

The comments say "arcing away" for lightning and "rolling under it" for the cold element. So I map Thunder to Storm and Water to Frost, and I leave all the numbers alone. The Storm bead-size check changes the same way. Fire and the default case stay as they are. A test should check that Storm gives 0.09 and Frost gives 0.065 before the along factor, and that a Storm point at index 4 is sized 0.16 × along. Other files that still use the old element names need a look.